Three test classes (the joystick, movement and avatar-script tests) each build the same inactive avatar rig by hand, about twenty lines apiece. That covers the pad player, a bubble world with a thread and bubble manager, an optional terrain slab, and an eye with sphere, rigidbody and visuals. On top of it sit the camera focus and attractor set. The copies already differ in small ways, and any future fix to the rig has to be made three times. The rig should be set up in one shared place so every test builds the same avatar.

Each Rig method today calls PadPlayer and creates a world with ThreadManager (m_RunOnThread false) and BubbleManager. It then builds an inactive root holding an Eye at (0, 1, 0) with a 0.5 sphere collider and a Rigidbody, adds Avatar, CameraFocus and an AttractorSet with m_EyeHeight 1. Apart from their names, the three copies differ in only three ways. Joy and Movement lay a 100 by 1 by 100 Terrain-layer slab whose top sits at y = 0, and AvatarScript does not. Movement leaves gravity on, while the others switch it off. Movement has no LODGroup "Visuals" under the eye, and the others do. Rather than one rig with a superset of parts, I'm putting a helper in GameFixture beside Under and Child that takes those three choices as bool flags, returns the Avatar, and hands the world out so each class can still dispose of it.

The input map stays with the caller, because the definitions genuinely differ between tests. Only the Movement and AvatarScript rigs' root names change, becoming the prefix plus "Rig"; the world names already match the prefix plus "World". Nothing seems to look those names up, but that probably needs a quick check. The root must stay inactive on return so callers can attach InputMap before Awake runs. Joy can also switch to the existing View helper for its X channel. The existing tests are the proof. Joy's stick, Movement's grounded gravity, and AvatarScript's floating eye should all behave exactly as they did with the hand-built rigs.